The case-number helpers in this component are hard to read and review. Locals that hold a case year, a case type code, a serial number or a formatted case number are all called `tes`, `tesYear`, `tesCsDvs` or `tesCsSerNo`, so they say nothing about what they hold. Several arithmetic lines also wrap values in conversions they do not need, such as converting an int product back to int. Please give these locals names that say what they hold and drop the needless conversions, without changing any output: case numbers, display strings, check digits and generated numbers must stay the same.

Today the method that builds a DB case number reads the year with `SCDate.GetYear`, the type code with `GetCsDvs(csDvs, true)` and the serial with `GetCsSrno`. It returns "" if any of these is empty, and otherwise joins them, as in the 2008 + 156 + 0000001 example. The results sit in `tesYear`, `tesCsDvs` and `tesCsSerNo`. The display formatter keeps a 2-digit or 4-digit year in a plain `tes`. The no-space output method also uses `tes` for the space-stripped result of `GetOtptCsNo`. The random-number routine stores its rounded value in yet another `tes` before it calls `ToString()`. The name tells a reader nothing, and it means different things in different methods.

I will give each of these a name from the project's own short forms. The year becomes `csYr`, the type code `csDvsCd` and the serial `csSrno`. The space-stripped result becomes `otptCsNo`. Using the same vocabulary as the methods they come from (`GetCsYrOfCsNo`, `GetCsSrno`, `GetOtptCsNo`) seems better than longer English names, which would clash with how the rest of the file reads. In the random-number routine the temporary adds nothing, so I will return the rounded value directly. I will also drop the doubled parentheses around the `GetOtptCsNo(dbCsNo)` argument.

Next are the conversions. In the bank check-digit loop, `Convert.ToInt32(a) * Convert.ToInt32(b)` is already an int, so the outer `Convert.ToInt32` does nothing and can go. The random-number line needs more care. It wraps `rdNo * ms` in `Convert.ToDouble` before dividing by 999. That is only redundant if the product is already floating point. The nearby comment works through 0.5*500/999, which suggests `rdNo` is a double. If so, `rdNo * ms` is a double and the division stays a floating-point one. I still need to check the declaration of `rdNo` before I remove the conversion. If it turned out to be an integer type, `/ 999` would become integer division and the result would collapse toward 1000000000. That is a real change in behaviour, not a cleanup. `Math.Round` returns the same value whether or not it goes through a temporary, and so does the `ToString()` on it.

Behaviour must not change anywhere else either. The empty-string returns, the `< 20` test on the first two digits, `Substring(0, 4)`, the court prefix added through `SCCort.GetBdcrtNm`, and the `isExtnJdbn` branches all stay as they are. Only the names of the values change. The same kind of tidying is going on in sibling files: redundant `Convert.ToInt64`/`Convert.ToInt32` around values that already have that type, `ex.Message.ToString()`, opaque regex and local names, and a hard-coded panel code. I will keep this file in line with that work rather than widen the scope.

For edge cases, the year branch has to keep picking `GetCsYrOfCsNo` for prefixes below 20 and the raw 4-digit slice otherwise. The check-digit sum must not overflow or change sign, and it cannot, since it adds products of single digits. The comments say a millisecond value of 0 is skipped before the random-number formula, so renaming there does not touch that guard.

Tests should pin down the outputs, not the names. The builder should still turn 2008, 156 and 0000001 into 20081560000001, and still return "" when any part is empty. The formatter should still give "2015" plus the name plus " 1" for 20151560000001. The no-space variant should have no spaces, with the court name added once when `isExtnJdbn` is set. A known bank number should give the same check digit as before. The generated random number should stay a non-fractional value inside the range the comment describes, and should not pile up at 1000000000, which would be the sign of integer division.